The application's reported location comes from the process's main module. When our code runs inside another host executable, the path, directory, version info and default service name all describe that host. They should describe our own entry program.

Today LazyLocation takes Process.GetCurrentProcess().MainModule?.FileName. LazyDirectory and LazyVersionInfo both derive from Location, so all three follow whatever executable started the process. That is right when our exe is the process. It is wrong when a host executable loads our assembly, such as a runner or launcher. The new app-service host also defaults its name to the file name of ApplicationInfo.Location, so a wrong location there would publish the port file and endpoint under the host's name.

I'll prefer Assembly.GetEntryAssembly()?.Location and keep the main-module path as the fallback. GetEntryAssembly can return null when no managed entry point exists, for example under some native hosts or test runners, and the fallback keeps the old behaviour there. Because Directory and version info derive from Location, nothing else needs to change for them.

A test should pin down two things. First, that Location equals the entry assembly's path. Second, that the default app-service name is the entry program's file name, not the host's.